The fresh-machine test's data setup duplicates the application's data-connection steps instead of running the real start. It always creates the solo database and always sets the SQLCE adapters' provider, even on the network version, so the test can drift from the app. It should exercise the app's own path.

Right now SoloDataSteps reads getIsNetworkVersion itself, unconditionally calls CreateSoloDatabase with Config's connection string, connects XpoDataLayer and then points the SQLCE ConfigurationProvider at a new Config. MyApplication.ConnectData does similar work, but it skips the solo database on the network version, takes the connection string from ConfigurationManager, and never sets an adapter provider. So the test and the start disagree in three ways: whether the solo database is created on the network version, where the connection string comes from and who configures the adapters. A test that hand-builds the sequence checks its own copy, not the start.

I'll move the missing pieces into ConnectData. It will take the solo connection string from New Config().ConnectionString. It will also set the provider on whichever adapters match the version, SQL for network and SQLCE for solo. Then the test calls ConnectData and reads NetworkVersion back for its "network" data. Keeping a separate copy in the test would just let the two drift apart again. Note that the network branch now gets a provider too. The test should pin the provider being set for the active version, and the solo database existing only when not networked.